When a single sheet is approved, the online-sync logic gathers its detail lines through a cursor that currently picks up the lines of every approved sheet, not just the one being processed. Each approval therefore re-sends or re-processes rows from sheets that were handled long ago. Output gets duplicated and wrong, and the work grows with the table's history. The same fault appears in every branch that builds this cursor. The wanted outcome is that each run handles only the detail lines of the sheet it was called for, with the existing quantity and approval conditions kept as they are.

Every branch of this script declares a cursor named cur_online over three sources aliased a, b and c. It joins b to c on item_no and a to b on sheet_no, and it filters on a.approve_flag = '1' and a quantity test. Depending on the branch, that test is either real_qty <> 0 or num2 <> 0, or real_qty <> 0 or send_qty <> 0. Nothing in the where clause ties the rows to the sheet that triggered the run. The result set is every non-zero line of every approved sheet, and the fetch loop processes all of them each time.

The cause is simply the missing predicate. The procedure already works in terms of a @sheet_no variable: one of the fetches even reads the sheet number back into @sheet_no. So the intent was clearly per-sheet processing. The join condition a.sheet_no = b.sheet_no only pairs headers with their own details. It does not narrow anything down to one sheet.

I will add a.sheet_no = @sheet_no to each cur_online declaration, keeping the approval flag and quantity filters as they are. I considered marking already-synced sheets with a separate flag, or staging the wanted sheet numbers in a temporary table. Both would mean new state and changes to how sheets are written. The variable is already in scope and carries exactly the right meaning, so filtering on it is the smallest change that matches how the rest of the procedure reasons.

Edge cases need a look. In one branch the fetch writes into @sheet_no itself. With the new filter, every fetched row carries the same sheet number, so the value written back equals the one already held. A subsequent use of @sheet_no inside the loop therefore still refers to the requested sheet, and the cursor's filter is not disturbed even if the cursor re-evaluates. I also need to confirm that @sheet_no is assigned before each declaration, in every branch, including the second, nested cur_online declarations further down each section. If any path reached the cursor with @sheet_no null, the new filter would yield no rows and the path would silently do nothing, so that path would need fixing rather than hiding. A sheet that is not yet approved should still produce no rows. That behaviour holds because the approve_flag filter stays.

The fix is not local to this file. Another script carries the same cursor pattern in many branches, covering both the num2 and the send_qty variants, and it needs the identical predicate so that the two stay consistent. I will go through each occurrence in both places rather than trusting a search-and-replace. The indentation differs slightly between branches, and a missed declaration would keep the old whole-table behaviour for one sheet type only.

A test should approve two sheets of the same type in sequence. After the second approval, only the lines of the second sheet should be processed, and the number of rows handled should equal that sheet's detail lines where real_qty, or num2 or send_qty as applicable, is non-zero. Lines where both quantities are zero must still be skipped. A sheet that is not approved must yield nothing. The test should be repeated for each sheet type, so every branch, including the nested re-declarations, is exercised at least once.